The normal party lineup and the challenge lineup each build their nine board slots and fill them from the selected party with their own copy of the same code. That covers the 3×3 layout, the slot gap, and the scan of the account's deque info that puts each unit UID on its board position. Because the copies are kept apart, they can drift. A fix to slot placement or party reading then has to be made twice. Both lineups should use one source for board layout and party contents and behave exactly as they do today.

Today UnitLineup's Awake-time loop instantiates a "FrameLineupSlot" GUI for each of BOARD_CNT positions, names it "slot"+i, parents it and places it with (i % 3 - 1) * SLOT_GAP and (1 - i / 3) * SLOT_GAP, so position 0 is top-left. SetParty fills an array with -1, then walks Info.jAccountInfo.m_dictDequeUnit for Info.m_byteSelectedParty and writes each m_nUnitUID at its m_byUnitPosition when that is below BOARD_CNT. ChallengeUnitLineUp repeats both pieces almost verbatim, with its own BOARD_CNT of 9 and its own SLOT_GAP, and differs only in the prefab name, slot component type and lineup flag.

I plan to put the shared parts on UnitLineup as two public static helpers. One creates a slot under a given parent from a GUI name and board index and returns the GameObject, so each caller picks its own component type. The other returns the UID-per-position array for the selected party. A shared base class isn't worth it here, because the two frames' slots are different types with different flags (m_bIsLineup vs bLineUp). Static helpers keep each frame's Init and SetUnit handling its own. ChallengeUnitLineUp then drops its SLOT_GAP, its party scan and its System.Collections.Generic import, and calls the helpers. It still keeps its own BOARD_CNT, which needs to stay equal to UnitLineup's, since the returned array is sized by UnitLineup's constant.

Edge cases are unchanged. A missing party yields all -1, and positions at or past BOARD_CNT are ignored. A test should check that both lineups place slot i at the same local coordinates as before and that each one shows the same UIDs per position for a party with empty and out-of-range entries.